The priority limit and the time-type count are defined under several different names across the code. The note loader checks against Module1.STV_NOTE_MAXPRIORITIES and Module1.STV_NOTE_TIMETYPECOUNT, while the forms use Module1.bw, Module1.cf, Module1.MAXPRIORITY and Globals.PriorityMax. These can drift apart, so a priority accepted in one place could be rejected or missing in another. The goal is one shared definition that the loader's validation and every priority list follow.

Right now the note deserialization checks priority and time type in two separate places, around lines 179–260 and again around 709–785. In both, a time type below 0 or at or above Module1.STV_NOTE_TIMETYPECOUNT falls back to 0. A priority below 1 or above Module1.STV_NOTE_MAXPRIORITIES falls back to 10. The combo boxes that list priorities loop from 1 up to yet other constants. If those values differ, a note could load with a priority the UI cannot show, and the "index plus one equals priority" assumption in the attribute dialog would break.

I'm moving these limits into an internal static Globals class holding MaxPriority and TimeTypeCount, and pointing both loader paths at it. I'm doing this rather than keeping Module1's fields, because Globals already exists in one form as PriorityMax, and having one home beats picking among the scattered Module1 names. Every priority loop in the forms switches to Globals.MaxPriority as well.

The comparisons stay exactly as they are. Priority bounds are inclusive at 1 and MaxPriority, and the time type is exclusive at TimeTypeCount. I also update the comment that names the old constant.

The old Module1 constants probably still need removing, and I need to check that their values matched, so that files saved earlier still validate the same way. A test should load a note with priority 0, 1, MaxPriority and MaxPriority+1, and time type -1, 0 and TimeTypeCount. It should check the resets to 10 and 0 in both loader paths.